Fillbar and Player each carry their own copy of the same x and y properties, which read and write the transform's position along one axis. Other screen objects may need the same thing. We want one shared definition, so these coordinates behave the same everywhere and are not kept in duplicate.

Right now Fillbar derives from MonoBehaviour and defines x and y itself. The getters return transform.position.x or .y. The setters rebuild the position vector with one component replaced and the others kept. Player, which derives from CustomizedCharacter, has identical accessors, documented as the feet in the same world units as the shuttle. The duplication exists because neither class has a common base that provides them. I am moving them into a CScreenObject base class. Fillbar and CustomizedCharacter will inherit from it, so Player gets x and y through CustomizedCharacter. A helper or extension method would also remove the copies, but callers would then have to change from the property syntax they use now.

Player's note about the feet moves into its class summary so the meaning is not lost. The base must keep the same semantics: only the named axis changes, and z is left alone. Anything else that declares its own x or y on a subclass of CustomizedCharacter would now hide the inherited ones, so that needs a look. A test should set x and then y on a Fillbar and a Player and check that the other coordinates are unchanged.